Saving an Import routine whose preset table name contains an ampersand, such as the CIT files (JKP) routine with its "CUSTOMERS & SALES" table, fails to produce a usable process. The table name goes into the routine's XML as it is, while the CSV path next to it is encoded. Such routines should save as a normal process, with a row in CSV_Process under the chosen title, the same as any other import routine.

When the editor builds the routine XML, it writes one TABLE element per row of mrTables. The csv attribute and the CRITERIA text are passed through HTMLEncode, but the name attribute takes dataTable raw. A name like "CUSTOMERS & SALES" therefore puts a bare ampersand inside an attribute, and the resulting XML is malformed. Reading the settings back will probably fail, so the process either never lands in CSV_Process or cannot be loaded. The fix is to encode dataTable the same way csvFile is encoded. That keeps the name attribute consistent with the other escaped values, and it avoids special-casing ampersands or restricting table names. I still need to confirm that the reader decodes the name attribute symmetrically, so that names without special characters come back unchanged.

For the test I am extending the existing import test. It drives "Set up new Import routine." through the modal, selects the "CIT files (JKP)" node under tvCSV, sets the first mrTables row's column 1 to the customers value, titles the routine "CIT", answers "Yes" to FinishClick, and then asserts that exactly one CSV_Process row with Title 'CIT' exists for the company. That pins down that a routine with an ampersand in its preset table is actually persisted, rather than only checking that nothing throws.